The subject administration service wraps every DAO call (GetAllSubjects, GetSubjectByName, CreateSubject) in Task.Run and returns tasks. This pushes synchronous data access onto the thread pool for no real gain, and it forces every caller to await. The wanted outcome is for these operations to return their results directly and synchronously, in line with the other administration services.

Each method in this service currently awaits a Task.Run whose lambda only calls _subjectDao and returns what it gives back. The DAO work is synchronous, so this is fake asynchrony. It costs a thread-pool hop and a task allocation per call. It also makes exceptions surface when the task is awaited rather than at the call site. I'm dropping the wrapper instead of making the DAO truly async, because the DAO interface is synchronous and the sibling services for teachers, student groups, reduction reasons and timetabling subjects are getting the same treatment. The methods become plain synchronous calls. CreateSubject still returns the DAO's Create result rather than the argument, and GetAllSubjects's doc comment loses its thread-pool claim.

ISubjectService's signatures have to change to match. Every caller that awaits these methods has to stop awaiting, and that still needs a look across the project. Any caller that was counting on the work running off its own thread will now run the DAO inline. Tests should pin down three things: the return values come straight from the DAO, CreateSubject returns the DAO's object, and DAO exceptions propagate synchronously.